The payment-status response's AmountTrxn comes out 100 times too large. Transaction amounts are now stored in minor units (piasters) when transactions are created, but the response still scales them up again. It should report the stored minor-unit amount so callers see the real paid value.

When the response parameter is built, the code sets AmountTrxn to transaction.Amount.GetValueOrDefault() multiplied by 100 and cast to int. That assumes the stored amount is in major units. The transaction-creation paths now convert the request amount to piasters using the currency's decimal places before saving, so the stored value is already in minor units. Multiplying again inflates it a hundredfold. I will cast the stored amount directly instead. I am not converting back to major units and rescaling, because AmountTrxn is meant to carry minor units and the value already has the right scale. A direct cast also covers currencies whose decimal fraction is not 2, which the hard-coded 100 never did. A null amount still gives 0.

Older transactions that were saved in major units before the creation paths changed would now be under-reported. That data probably needs a look. Other readers of transaction.Amount probably need the same review, as the MoMo Pay sub-merchant data already converts back from piasters. A test should create a transaction through one of the creation paths and check that AmountTrxn equals the stored piaster amount, with no extra factor.